The tool does not report failure in a way a calling script can trust, and its log records can be left stale or incomplete. The process exit code is always 0. A missing input file counts as success. A DPN reply file cannot be imported without a log id. Several failure paths leave the record without a finish time or with the wrong error text: a failed initialisation, no reply from the service, a reply without a message, and an error text left by an earlier run. The exit code and the stored record should match what actually happened in this run.

Right now `Main` prints "Return code= {0}" and then returns void. `RunOptionsAndReturnExitCode` can return 1, but the process still exits with 0 unless something calls `Environment.Exit`, and a calling script can only parse the printed line. I will assign the result to `Environment.ExitCode` after printing it. Switching `Main` to return int would also work, but keeping the print first and then setting the exit code is the least intrusive choice.

The input-file path has its own problem. The existence check runs `Utils.StripInvalidCharacters` on the filename, but `ProcessInputFile` then reads the raw `Options.Filename`. A name that only exists after stripping passes the check and then fails on the read. When the file is missing, the code returns 0 silently. I will make the read use the stripped name, and I will log "Nenalezen vstupní soubor" and return 1 when the file does not exist. For DPN, `ProcessInputFile` always calls `Database.GetLogItem` with `Options.LogId`. With no id given, that probably fails or gives nothing usable. I will update the log row only when `LogId > 0` and always call `ImportResponseDpn`, so a reply file can be imported by itself.

In the send path, the run clears `JeChyba` but not `ChybaPopis`, so an earlier run's text survives a successful rerun. I will clear both. When initialisation returns null, the code returns 1 without setting `DatHotovo` or saving, which leaves the row looking unfinished. I will stamp it and save it before returning. The post-loop check that throws `MissingMessageException` runs before `poll.AckInfo.errTxt` or `poll.Exception` is copied into `ChybaPopis`, so the gateway's explanation is lost. I will move the check below those copies. The branch that wraps the receive and decrypt work probably runs only when the service answered. When it did not, nothing is recorded. I will add an else branch that sets `JeChyba`, stores "Podání nebylo odesláno, služba nevrátila odpověď.", stamps `DatHotovo` and saves.

`ParseDpnOdpXML1Only` saves only when `DatHotovo` was empty. Changes it makes to the record on a second run are then dropped. I will move `Database.UpdateLogItem` out of that branch and keep the rule that `DatHotovo` is set only when empty. I will also correct its summary comment.

Edge cases: a missing file passed together with a log id must still return 1, because the existence check comes before the id branch. The non-DPN submission types in `ProcessInputFile` still read the file and do nothing, and I am leaving that alone. Setting `ChybaPopis` to null relies on the column accepting null, which probably still needs a look. I also need to check that the exception handlers still set `JeChyba` and `ChybaPopis` after the early clearing. The `MissingMessageException` now fires after the error text is copied, so whatever catches it should not overwrite that text.

Tests should check the real process exit code, not only the printed line. A normal DPN run should exit 0 even when the row already carries `dpnJeChyba = 1` and an earlier `dpnChybaPopis`. A reversed period should exit 1 and keep the gateway's error text. A certificate without its private key should exit 1, put a `CryptographicException` into `dpnChybaPopis`, and leave `dpnOdpXML1` null. Importing a reply with `-f` and no `-i` should exit 0 and still produce the five notifications. A nonexistent file with `-i` should exit 1.